The nullable-annotation markers in this button-icon converter are half-applied: a file-level `#nullable disable` sits alongside `!` null-forgiving operators. The file should read as ordinary code with no nullable directives or null-forgiving operators, consistent with the related control code, and behave exactly as it does now.

Right now the converter opens with `#nullable disable` but still puts `!` on `defaultNineGridData.Clone()`'s `VectorSource` when copying `overriddenButtonIcon.VectorSource.Paths`, and on `defaultButtonIconCollection` before iterating its `DataSource`. In a disabled context those operators only add noise. They have no runtime effect, so a null `VectorSource` or collection would throw the same way with or without them. The same half-done annotation shows up elsewhere, with `IsValidIcon` toggling `#nullable enable` just for a `NineGridData?` parameter and `NameResources!` in the name-control code. I'm dropping the directive and the operators together rather than fully annotating the file.

Removing `#nullable disable` is only neutral if the project's default context is probably not nullable-enabled. I still need to confirm that in the project settings, because otherwise this would surface new warnings. Because nothing changes at runtime, the check is a clean build with no new nullable warnings. Existing converter tests for the vector-path and image-source override branches should keep passing unchanged.